The converter form's code is harder to read than it needs to be. The input-extension check copies the stored extension into a throwaway local and spells its comparisons as negated equality tests. The browse handler keeps the dialog result in a variable used only once. The conversion code casts the target size to long when it doesn't need to. Please tidy these spots so the logic reads directly, without changing behaviour: the same extensions map to the same descriptions and modes, and output files keep the same size.

The handler that classifies the input file sets `FileExt` from the last three characters of the input path, lowercased. It then copies that into a local `fileExt` and branches on it with forms like `!(fileExt == "dat")`. The extension is assigned just before the branch and nothing in between changes it, so the copy adds nothing. I'll compare against `this.FileExt` directly and write the negations as `!=`. I'll keep the null check even though `FileExt` is assigned from `ToLowerInvariant()` just before the two radio-enable lines, so the structure stays the same. The early returns for "sps" and "dst", the mode radio toggles, and the "dss"/"duc" grouping stay exactly as they are. Only how each condition is written changes.

In `buttonInBrowse_Click`, `dialogResult` is read once, right after `ShowDialog()`. Comparing the call's result inline to `DialogResult.OK` behaves identically.

In the conversion routine, `OutputFile.SetLength((long)this.fileSize)` carries an explicit cast. `fileSize` is probably an int or a long. Either way it widens to long implicitly, so dropping the cast is fine. I should still confirm its declared type. If it were something that doesn't convert implicitly, the build would fail rather than quietly change behaviour.

None of this should change behaviour, so the checks to keep are the existing ones. Each extension ("dat", "sps", "dss", "duc", "dst", "sav", and an unknown one) should still give the same `textInputType` text and radio enabled/checked state. A converted output file should still have exactly `fileSize` bytes.